202's storm-sewer profile code (the engineering profile builder, the ground profile helper and the profile canvas) refers to profile field keys in this enum that do not exist today. These include invert and crown elevations, ground elevation, stations, lengths and hydraulic and energy grades. The enum should provide every key those components use so the profiling code builds and can look up its values.

The enum in Syrofen.Domain.StormSewer holds only CenterStation, StationingDataStation and SignedLength. The profile code in 202 looks up many more keys along a profile: left and right top and bottom inverts, ground elevation, rise, length, left and right stations, center of structure, edge-to-edge length, hydraulic grade, its maximum and its line, energy grade and its line, from and to stations for any node type, interpolated node ground elevation, start station, upstream and downstream invert stations, crown and invert elevations, and StationLeft/StationRight. Those references probably fail to compile right now. I am appending the missing names after SignedLength and adding a comment for the new group. Adding a trailing comma keeps the existing members and their implicit values as they are.

Some names overlap, such as LeftStation against StationLeft and HydraulicGrade against HydraulicGradeLine. I will keep each spelling exactly as the callers use it and not merge any of them. The Steema profiling unit enum and the grade-field unit mapping change alongside this one. A test should confirm that every key the profile components request resolves, and that the three existing members keep their values.